When a clipboard DIBV5 image has a 24 bpp BI_BITFIELDS header, the reader reports a 32-bit pixel format (Rgb32 or Bgr32), which does not match the 3-byte pixel data. The reported format should be the 24-bit equivalent, so that such images decode with the right stride and colours.

In the BI_BITFIELDS branch, once bitCount is 24, the reader checks the masks. When bV5BlueMask is 0x00FF0000 and bV5RedMask is 0x000000FF, it treats the data as RGB order; otherwise as BGR. It then sets pixelFormat to Rgb32 or Bgr32, and a comment openly says a 24-bit header is mapped to a 32-bit format. That is the bug. The data has 3 bytes per pixel, so consumers that trust the format would read 4 bytes per pixel, get the stride wrong and skew the image. The fix is to pick Rgb24 or Bgr24 instead. I keep the isRgba mask test as it is, since only the format width is wrong, not the channel order, and I update the comment to match.

A test should build a BITMAPV5HEADER with a width of 4, a height of 1, a bitcount of 24 and compression 3. It should use the standard masks: red 0x00FF0000, green 0x0000FF00, blue 0x000000FF. It should assert that TryGetBitmapV5Info returns true with Bgr24. Callers that size buffers from the reported format probably need a check to confirm they handle a 24-bit format here.